When the part-editing form opens, its position and condition combos do not show the part's current position and condition. Saving can then log those fields as changed when nothing was edited. The form should open with the part's own position and condition selected.

The form's Load handler calls llenaForm before llenaListas. That means the current values are set while cboPosicion1 and cboCondicion1 have no items yet, and loading the catalogs afterwards probably overwrites whatever selection existed. The assignments have their own problems too. cboPosicion1.SelectedValue receives the position's name ("nombre") as a string. cboCondicion1 uses SelectedText, which only sets the selected text in the edit box and selects no item. Both combos are probably bound with ids as their value members, so neither assignment can match an item. Because guardar compares these fields against stored originals, a wrong or empty selection shows up as a spurious change.

I'll load the catalogs first and then fill the form, and set SelectedValue from the row's idalmacen and idcondicion. Matching by displayed text would also work, but names can collide and ids are what the combos are bound to. The originals captured for guardar still need a look to confirm they use the same id values. A test should open the form for an existing part, check that the position and condition match the stored ids, and check that saving only an observaciones change logs only that change. The existing test that opens frmModificarRefaccion already reads idalmacen for comparison.